In the replace_existing handling, the local that sums staged content sizes is named `totalpayload`, which breaks the camelCase used by the neighbouring locals (`virtualPath`, `staged`). It should be renamed to match the file's convention so the code reads consistently, with no change in behaviour.

The loop over `files` adds each item's `content.Length` to a running `long` total. Once that total exceeds 128L * 1024 * 1024, the ack is set to `payload_too_large` with the message "replace_existing payload exceeds the bounded limit". The only problem is the name `totalpayload`. It is lowercase, while every other local nearby is camelCase, so it reads like a typo and is easy to mistype when the check is edited later. I am renaming it to `totalPayload` where it is declared, where it is incremented and where it is compared. I considered pulling the limit into a named constant, but that goes beyond a naming fix, so I am leaving the expression as it is.

This is a purely local rename, so nothing outside this method refers to the variable and no other file needs to change. The comparison stays strictly greater-than and the limit and error text are unchanged. Existing tests for the payload limit should pass unchanged: a total exactly at the limit is accepted, and one byte over it produces `payload_too_large`.